The auth data context still exposes several entity sets that this service no longer needs. These are the language-titles-to-functionality mapping, the unit-to-module link table, and unit welcome cards with their titles. The context also configures a module-to-functionalities relationship. Because these are still mapped, the model carries tables and relationships that nothing in the auth service should depend on, which couples it to schema it does not own or use. The goal is to drop these from the auth context and its interface so that its model covers only what authentication actually uses.

Today the context declares DbSets for AuthLanguageTitlesFunctionalities, AuthUnitAuthModules and AuthUnitWelcomes, and the interface mirrors them. OnModelCreating sets a composite key on AuthUnitAuthModule (UnitId, ModuleId). It wires AuthUnitWelcome to AuthCardWelcomeTitles through UnitWelcomeId. It also configures two one-to-many relationships on AuthModule: AuthModuleUrlTags by ModuleId, and AuthFunctionalities by ModuleId. For the auth model to stop covering these tables, each of these pieces has to go together. A leftover HasKey or HasMany on an entity that is meant to be out of the model would pull it back in through configuration.

I remove the three DbSets from the context and the interface. I remove the composite key configuration for AuthUnitAuthModule and the welcome-titles relationship. I also remove the AuthFunctionalities navigation from AuthModule, and with it that half of the module configuration. The only thing left in the AuthModule block is the url-tags relationship, so I collapse the entity lambda into one chained call. I do this instead of keeping a lambda around a single statement. Other configuration stays as it is, including the AuthUnitBudgetSource key, the locality zones relationship and the FCM credential key. I could keep the entity classes and just add Ignore calls, but that keeps dead configuration around for no reason.

Other code still needs a look. Any query, service or repository that reads these sets or includes AuthFunctionalities will stop compiling. The entity classes themselves may need deleting if nothing else references them. Because the model changes, a migration or model snapshot probably needs updating. A test should build the model and confirm it no longer contains these entity types. It should also confirm that AuthModule still resolves AuthModuleUrlTags through ModuleId.